Signing in fails for some users whose password or username contains characters like &, +, =, % or spaces. The login requests send the credentials as a form-encoded body, but the values are inserted raw. A password such as "a&b+c" therefore gets split or altered before it reaches the server, which then rejects a correct password. This affects both the main user login and the certification/OAuth callback login. Users should be able to sign in with any password or account name, whatever characters it contains.

Each login path builds its POST body with string.Format. For the user login it writes "user_slug=email:{0}&password={1}" or the mobile variant. For the certification callback it writes "username={0}&password={1}", in one place with "&uuid={2}" after it. The username and password go in verbatim. The body is form-encoded, so an & inside a password starts a new field, a + is decoded as a space, a % starts an escape sequence, and = can confuse key/value parsing. The server then receives a different password from the one the user typed, and login fails even though the credentials are correct.

The fix is to percent-encode each user-supplied value before it is formatted into the body, and Uri.EscapeDataString suits this. It encodes reserved characters, including & + = % and space, and it ships with the framework, so no new dependency is needed. I leave the literal "email:" and "mobile:" prefixes outside the encoding, because they are part of the protocol and not user input. The uuid in the callback request is generated by us, so I leave it unencoded. I considered encoding the whole assembled string instead, but that would also encode the separating & and = characters and break the body.

There are four such sites: two user-login variants and two certification variants. All of them need the same treatment, otherwise the bug stays in whichever path a user happens to hit. The email/mobile branch still decides the prefix on the raw username, because the check for "@" happens before encoding. Other requests in this helper probably build form bodies the same way, and those still need a look, but this change is limited to the login paths. Non-ASCII passwords will now go out as UTF-8 percent-encoded bytes. The server probably decodes them that way, but I should confirm it.

A test should check that a password containing & + = % and a space is sent as its encoded form. The test should also confirm the field layout stays intact, meaning the server-side parse gives back exactly the original username and password. It should cover both the email and the mobile prefix branches.